The metadata type used to describe each serializable value slot in `InitExt` across the UniversalData V3 and V4 value classes is named `Convernfo`, which looks like a typo for "ConvertInfo". It appears in every value, item and graphics class. The misspelling makes the code harder to read and search, and it spreads into any new value types. It should be spelled correctly everywhere, and behaviour must not change.

This item class builds `converInfos` in `InitExt` as an array of four `Convernfo` entries. The "T" slot holds a `long` read from and written to `Number`. The "Vx", "Vy" and "Vz" slots are typed as `T` and backed by `valueX`, `valueY` and `valueZ`. Each entry sets `dataType` from the nested `Convernfo.EnumValueType` and supplies get and set delegates. The type works. Only its name is wrong, and because the same pattern is copied into every value class, the misspelling is everywhere.

I'm renaming the type itself rather than adding an alias or a derived class. A second name would leave both spellings in use, and the nested `EnumValueType` would still be reached through whichever name a file happened to use. A plain rename also keeps the `converInfos` field name, the `nameValue` XML keys ("T", "Vx" and so on), the `dataType` values and the delegates exactly as they are, so serialized XML should stay compatible. I'll leave `converInfos` alone for now. The declaration of the type, and every use in both the V3 and V4 namespaces, has to change together or the build breaks. A text search for `Convernfo` should come back empty afterwards. A round-trip serialization test on a three-axis item is enough to confirm that values and XML names are unchanged.